Several callers of PartySet cannot be built because PartySet lacks pieces they depend on. Among them, the unit code asks whether a unit sits in the assist party. PartySet needs an assist party slot, a story party type, and a way to choose which party attacks. It also needs to send the main party's type to the server, to return every unit to normal state, and to keep a temporary sorted party list for the formation screen.

Today PartyType ends with the battle entries, Battle01 through Battle03, mapped to PartyG, PartyH and PartyI. PARTY_TYPE knows only MAIN and FRIEND. TWUnitInstance.IsExistInAssistParty refers to PartySet.PartyType.PartySet_Type_Assist, so that member has to exist. I map it to PartySet10, and the name stays as callers spell it. For story content I add MY_PARTY_STORY to PARTY_TYPE. The other need is on the operation side. SetCurrentPartyType writes the type onto mainParty. When send is true, it wraps mainParty in a one-element list and requests "TWReqPartyListSetting". I send only the main party and not the whole partyList, because only the main party's type changes. It is still worth checking that the server accepts a single-entry list there. SetAttackPartySet just sets mainPartyType. RecoveryAllUnit walks Game.unitInstanceDic and sets each element_state to UnitState.NORMAL.

The formation screen keeps its sorted list in tempSortedPartyList, a public field, so initialising it inline keeps it from being null when a PartySet is created. ResetTempSortedPartyList clears it rather than replacing it, so any references other code holds stay valid. A test should check several things. The assist enum value equals PartySet10. With send false, SetCurrentPartyType changes the type without any request. RecoveryAllUnit leaves every unit NORMAL. Clearing the sorted list empties it and keeps the same list object.